Two windows misbehave. In the 格局 window, each entry in the 入格 and 疑似入格 lists should carry just its pattern name, such as 从格 or 正官格. The 疑似 data pairs each name with a reason, so a trailing name with no reason should be left out rather than shown half-built. Hovering one row should highlight only that row, not rows in the other list. Separately, opening a star's detail after its detail window has been closed should still show that star's name in the title.

The 格局 lists are built by Module_Geju.RealeaseGejusString from the form's Tag. Entries sit inside [Ruge]…[/Ruge] and [Yisi]…[/Yisi] markers and are separated by the full-width "；". 入格 items are plain names. 疑似 items alternate between a name and a reason. Each row is a panel, for example GejuPanel0, whose first child holds the text and a Tag. I suspect three faults. The Tag probably does not hold the bare pattern name. An odd trailing 疑似 item such as "七杀格" with no reason probably still produces a row, or runs past the end of the list. The mouse-move handler probably recolours a shared or wrong panel, so hovering in 入格 also changes a 疑似 row. I want pairs consumed only while both halves exist, the short name stored on the child's Tag, and the hover handler to recolour only its own parent row.

The star detail problem is probably a lifetime bug. Program.Stars_Detail_NewForm is disposed when the user closes it. StarsXijie then writes the title or content into the dead instance, or recreates the window without passing the star name. The fix belongs where the window is fetched, so that a disposed instance is replaced before the name is applied. It should not be patched separately at each caller.

For tests, I reset both panels and keep Label_Notify_RG in Panel_Ruge. I set a Tag with one 入格 entry and two 疑似 items plus an orphan name, run the build, and fire OnMouseMove on the 入格 child through reflection. I then expect tags 从格 and 正官格, exactly one 疑似 row, the 入格 row LightGray and the 疑似 row White. For stars, I dispose the detail form, invoke StarsXijie with 驿马, hide the new window so it does not leak into other tests, and assert that its title starts with 驿马.